Exporting a one-column PDF from text that contains no heading does not give a usable document. Plain notes with no headings should export like any other text: the body lands on a page, with its page number, instead of being lost or breaking the export.

Before the call to SingleColumn, objPdfPage is probably only set once a heading is met, so for heading-free text it is still null when handed over. After the call, the code drops the page made for the text before the first heading. That is index 1 when frmPDF.cover.Text is non-empty and probably another index otherwise. With no heading, that page would be the only one holding the text, so removing it would lose everything. I plan to check for a null page right before the call, add a page then, and remember that in a flag so the removal is skipped. Creating a page up front for every document would disturb the heading case, which relies on the page being dropped. With a cover and no heading, the cover stays and the text page is kept after it.

The test should export "Only body text." as a one-column PDF and assert exactly one page with two text items, the body and its page number. In the same test I can cover the two-column path with both font dialogs cancelled, now that cancelling keeps the dialog's current font instead of leaving it null.